The technical-data form for the 2016 calculation still uses its own names for the shared GUI display and edition modes, and older names for the document-format constants. The sibling technical-data forms are moving to one common set of mode names, so this form should use that same vocabulary and stop relying on names that are going away. Its behaviour must not change: when the final Cdv or the final price differs from the calculated one, a reason stays required; fixed-price handling stays as it is; and each document format still opens the same follow-up window.

Today this form speaks a vocabulary of its own. On leaving the final Cdv or final price box, it sets the reason combo to EditionModes.Required when the value differs from the calculated one, clears the selection and shows the label. When the two match, it sets the combo to EditionModes.Editable. In the edit setup it puts the reason combo into DisplayModes.Editable and locks the four price and Cdv boxes with DisplayModes.Locked. It then unlocks either the final price, which it also marks Required, or the final Cdv, depending on m_bPrecioFijo. The format dispatch compares m_iFormatoDocumento against Constantes.TiposFormatos.VisadoFicha and EstructuraDocumental.

The sibling forms each use different words for the same ideas: Modificable and NoModificable, Edition and NoEdition, EditionMode and ConsultMode, Modo_Editando. They are all moving to one shared set, with Edit and View for display and Mandatory, NotMandatory and None for edition. This file has to follow, or it keeps using names that are meant to disappear.

The mapping needs care because this form has stronger rules than its siblings. In FormDatosTecnicosCode and FormDatosTecnicosNuevoCalculoCode, a differing value makes the reason editable but optional, and a matching value locks it. Here the comment says a differing value makes the reason required and a matching one "goes back to optional". So Required maps to Mandatory and Editable maps to NotMandatory, not to None. Copying the sibling mapping would quietly drop the required-reason rule and lock the combo when values match. For display, Editable maps to Edit and Locked maps to View. The txtPrecioFinal.CurrentEditionMode assignment also becomes Mandatory, and the order stays the same: lock all four boxes first, then reopen one.

I could keep the old names as aliases in the shared enums instead of touching callers. That would keep several vocabularies alive, which is the thing being removed, so I'd rather change the call sites. For the format constants, I'll fully qualify the reference as ComponentesDeServidor.Constantes.TiposFormatos, so the unqualified Constantes can no longer resolve to the wrong class. I'll use Tramitado for the visa branch and Digital for the structure branch. I still need to check that Tramitado and Digital carry the same values the old VisadoFicha and EstructuraDocumental did. If they don't, a document would open the wrong window, or none at all, without any error. The 'VISADO and 'ESTRUCTURA trailing comments stay, so the intent remains readable.

Other files change in the same pass: FormDatosTecnicosCode in both of its partial files, and FormDatosTecnicosNuevoCalculoCode. It is probably worth searching the whole project afterwards for any remaining old member names and for other unqualified uses of Constantes.TiposFormatos.

A test should pin down the following. When the final Cdv differs from txtCdv, the combo is mandatory, its value is cleared and labelMotivo is visible. When they are equal, the combo is optional and keeps its current value. The same holds for the final price against txtPrecio. In edit setup with a fixed price, only txtPrecioFinal is editable and it is mandatory; without a fixed price, only txtCdvFinal is editable. For the format dispatch, the visa format opens FormVisado only when MostrarPantallaVisado returns true. The structure format takes the document-structure path, which depends on m_bDocumentoVisado. Any other format opens nothing.